Building the nested tag map for current-value reads fails today, because the helper that adds a tag to the per-data-source dictionary only throws NotImplementedException. Any caller that collects tags grouped by data source before a read crashes. The helper should register a tag under its data source, skip tags already present, and report failures as an error string the way the other utility routines in AOLUtils do.

At present AddTagNameToDicDSNameUTagNameList is a stub that throws, so nothing can build the map from data source name to tag name to TagPDIO. The outer key is the caller's sDSNameU. I take that as already upper-cased and use it as given. The inner key I upper-case myself with ToUpper, so the same tag written with different casing collapses into one entry, while the entry's TagName keeps the caller's original spelling. When the data source has no inner dictionary yet, I create one. When the tag is already there I leave the existing entry alone and do not throw, so adding a duplicate is harmless. The new entry is a NamedTagPDIO carrying the name and eType.

I keep the project's usual error convention rather than letting exceptions escape. The routine returns "" on success, or the exception message plus stack trace followed by "Routine=" with the class and method name from MethodBase. That is why System.Reflection replaces the unused using directives. Tests should cover first-time creation of a data source's inner dictionary, case-insensitive de-duplication of tag names, preservation of the original TagName casing, and the empty return on success.